When the depth-plot replay is paused, or has reached the end of the recording, pressing a channel key (1, 2, 3) updates the selected channel, but the plot and its scale keep showing the previous channel. The new channel only appears once fresh data arrives and the periodic redraw runs, which never happens while paused or at the end. Users comparing channels on a frozen picture therefore see stale data. Switching channels should redraw the depth plot and the scale immediately, whether or not replay is running, and resuming should carry on as before.

Today `ChannelSelect()` on the depth plot has an empty body, so the key handler's call to it does nothing. The only place that puts a channel's bitmap on screen is the periodic branch of the plotting routine. Once `toggle` reaches `Global.multipleplotcount`, it builds two rectangle pairs around `xCursor[channel]`. Columns right of the cursor move to the left, and columns before the cursor go on the right. It draws them from `bitmaps[channel]` into a fresh `Bitmap` and assigns that to `Pbox.Image`. That branch only runs when new samples come in, so a paused replay never redraws after a channel switch.

The fix is to make `ChannelSelect()` do that redraw for `Global.Channel`, and have the periodic branch call `ChannelSelect()` instead of keeping its own copy. Duplicating the block would be quicker, but the wrap-around rectangle arithmetic is easy to get subtly wrong, and two copies would drift apart. With one routine, the live display and the paused display come from the same code. I keep the rectangle math and the fresh-copy approach exactly as they are. The channel bitmaps are never handed to the box directly. Each refresh assigns a new image, which also gives a test something to detect. Inside the periodic path, the local `channel` there is presumably the current global channel, but I should confirm that. If it can differ, reading `Global.Channel` inside `ChannelSelect()` would change which bitmap is shown.

The scale has the same problem. The key handler tells `tiefenPlot` and `oszi` about the switch, but at least the channel-3 branch never calls the scale's `ChannelSelect()`. I need to add that call there and check whether the other channel branches are missing it too. I also have to look at whether the scale's own `ChannelSelect()` actually redraws, or whether it is empty like the plot's was.

The test should pause with Space, then switch channels and check the effect right away. It should reach the private `pictureBoxTiefenplot` and `pictureBoxScale` fields by reflection. After pressing 1, it records `plot.Image`; after pressing 2, that image must no longer be the same object. In the same way, the scale image captured after 2 must be replaced after 3. Only then does the test press Space again and assert that `Global.replay_pause` is false. This ordering proves the redraw happens while paused and not because replay resumed.